Two things go wrong when a player breeds cats. First, the reward screen shows an essence amount and a diamond bonus, but collecting adds the essence to the player's diamonds and never grants the bonus diamonds, so the top bar disagrees with what the screen promised. Essence should go to money, and the diamond bonus should go to diamonds. Second, starting a breeding that opens a level costs two hearts: one for the breeding start and one more when the level popup appears. A player should pay one heart per start. The breeding tests need to check both outcomes.

Right now RewardScreen.GetRewards adds _essenseReward to GameValues.Diamonds and nothing else. The screen already shows two figures, FinalRewardEssenseCount and FinalRewardDiamondText, and the reward summary test already checks both texts. Only the essence ends up in the player's balance, and it lands in the wrong currency. The fix is to add the essence to GameValues.Money and add _diamondReward to GameValues.Diamonds. That matches the labels the player sees, so I'm not adding any new reward logic.

The heart problem comes from two places in Room. The breeding start spends a heart when CatsOpened is above 2 and starts the heart timer. Later StartJellyScene shows the LevelPopup and spends another heart without checking the balance. So a breeding that opens a level costs two. I don't want to take the spend out of StartJellyScene, because the level can probably open by some other route, and that route still has to charge. So I'll have Room remember that the breeding start has already paid. That is the heart spent while Roomisbreeding is false, so a spend made while a breeding is already running doesn't count as the level's heart. StartJellyScene then uses up that flag in place of spending again. It clears the flag right away so the next level pays as usual. The refill notification and timer logic after the spend stay as they are.

In the first breeding test I'll read the diamond bonus off FinalRewardDiamondText before collecting, next to the essence. After GetRewards, Money should equal the essence, and the top bar's MoneyText should show it. DiamondText should show the starting 8 plus the bonus, not 8 plus the essence.

In the heart test, the count after the level popup appears goes from 3 to 4, since only one heart is now spent. The test then spends down to the last heart. Starting from 4 that takes 3, not 2. Then it starts once more, so the last heart goes and the refill notification gets set. To prove the level that follows doesn't charge again, I'll deactivate the LevelPopup before that start. After waiting long enough, I'll assert the popup is active again and hearts are still 0. If the level still charged, spending "without checking the balance" would be caught here. Then the existing check stays: with no hearts left, a new start brings up AddHeartsPopup.

In the reward summary test, the check that essence goes into Diamonds becomes two checks. Money rises by the summed essence, and Diamonds rises by exactly the shown diamond bonus. I'll capture both balances before GetRewards. The mini-game tests that count hearts or time shifts probably need a look as well, since they can depend on the same heart accounting.